When the query for the print-item presentation data fails, the label builder's print list should still open. Today the error message is shown but then an exception escapes. Later calls to add items also crash. Wanted: show the error once, leave the list unstyled and inert, and raise no further exceptions.

InitFace calls SelectPresent first, and the comment says SetGridStyle and the search popup both read m_present afterwards. If the query fails, SelectPresent reports the error, probably leaving m_present null. The rest of InitFace then runs anyway and dereferences it, so a second, unhandled exception follows the error the user has already seen. AddItems has the same weakness: it reads present.PrintListPresent.DataObjectType straight away, so any caller that adds items, including the search-add path, breaks.

I could substitute a default presentation, but no sensible default type or mapping exists. So I return early from InitFace right after SelectPresent when m_present is null. That skips the search setup and grid styling. AddItems becomes a quiet no-op in the same case. The test should use a proxy whose GetPresent returns an ErrMessage, open the page and call AddItems. It should then check that exactly one message appears and that no ThreadException is recorded.